The 1-Wire decoder shows a serial number inconsistently. Hex and decimal output show all 48 bits, but binary output keeps only the low 10 bits, so a ROM value is cut short. When a search slot is abandoned as an error, the value still carries whatever bit count it had gathered. The decoder should also follow the renamed interpreter type and format members in Infrastructure. Otherwise it no longer builds alongside the other decoders.

Today the format switch masks the payload with 0xFFFFFFFFFFFF for hexadecimal and decimal. The comment says this mask keeps the 48 bits of a serial number. The binary branch alone uses 0x3FF, so it prints ten bits. That looks like a leftover from a smaller frame and not a deliberate limit. I'll give binary the same 48-bit mask so all three formats show the same number. The ASCII branch stays as it is.

In the two search branches, both slots alike or the else case, the code sets searcherror and returns true, leaving bitcount untouched. That half-built count can probably be read later as if the value were partly valid. I'll set bitcount to -1 next to searcherror so the abandoned value is clearly marked. I still need to check every place that reads bitcount, to make sure a negative value is handled and not used as a loop bound or shift count.

The Infrastructure enums have been renamed. Other decoders already use itRs232, itPulseCounter and InterpreterFormatType.DEC. This file still refers to ONE_WIRE, HEXADECIMAL, BINARY and DECIMAL, so I'll switch to itOneWire, HEX, BIN and DEC. That rename changes no behaviour.

Tests should check three things. A known 48-bit ROM value rendered in binary should give the full bit string, matching the hex and decimal renderings. A search error in either branch should leave searcherror true and bitcount at -1. GetInterpreterType should return itOneWire.